The config loading and saving in HallConfig is hard to read. A serialized JSON string sits in a variable named only `p`, and there is a throwaway temporary on the load path. I want clearer names and fewer pointless locals, matching the same cleanup elsewhere, with no change in behaviour.

Right now `Save` serializes the config with `JsonUtility.ToJson(this, false)` into a local called `p` and writes it to `mConfigFilePath`. The name says nothing about what the value is. In the load path inside `create()`, when `File.Exists(mConfigFilePath)` holds, the file text goes into `content`, which is used once and then passed to `JsonUtility.FromJsonOverwrite`. Neither local is wrong, they are just noise. This is part of a wider readability pass: AppConfig's `Save` has the same `p` pattern, and a few UI classes have single-use temporaries or unclear names like `num`.

I'll rename `p` to `json` rather than inline it, because the named intermediate makes the serialize-then-write step easy to read. The `content` local I'll inline into the `FromJsonOverwrite` call, since the argument reads clearly by itself. Ordering and the file-existence check stay the same, so the file is still read only when it exists. Nothing else in the file should need to change. A round-trip test saving and reloading a HallConfig with non-default values should still pass without modification.